When a salad bar level times out, a customer who has been partly served is not paid for the dishes they already received. A partly served customer should be paid for what they got at time-out, so the level's cash reflects the player's work.

The salad bar scene builder creates the level loader, with its data entry and level script, and only calls Kitchen() at the very end. The host probably runs objects in the order they are built. That means the loader reacts to isTimeOut before the counter's customers do, and it likely wraps up the level before a customer can settle a partial order. The forth scene gets the same fix by moving its loader after the counter. I will do the same here for consistency, calling Kitchen() before Node("levelLoader") rather than touching execution-order logic inside the game scripts.

I still need to check that nothing built in Kitchen() looks up levelLoader or its components while it is being built. The loader's wiring of tutorial, PuddingBuy_inGame and PuddingBtn keeps using objects made earlier, so it should be unaffected. A test should start a level with a multi-item order and tag one item as served. It should then force isTimeOut, wait, and assert that currentCashAmount equals 15 plus that item's price.